When a multi-line POP3 command fails, the server sends a single "-ERR" line with no "." terminator. The response reader never sees an ending, so the client hangs. An error reply to a multi-line command should be read as one line and reported right away.

The read loop keeps pulling bytes into the memory stream and decoding them into msg. It repeats while the condition holds, and the condition has three alternatives: more data is available; a single-line response (or any "-ERR" reply) has not yet ended in CRLF; or, for a multi-line command, the text has not yet ended in CRLF "." CRLF. The third alternative has no "-ERR" check. So when a multi-line command gets a one-line "-ERR ..." reply, the second alternative is satisfied once CRLF arrives, but the third still wants the dot terminator. That never comes, and the loop waits indefinitely.

The simplest fix is to exclude "-ERR" replies from the multi-line alternative, mirroring how the single-line alternative already includes them. That way the existing "-ERR" handling after ms.Close() gets control. I'd rather not restructure the whole expression, because VB's And-before-Or precedence already gives the grouping I need. A test should feed a multi-line request a one-line "-ERR" reply and check that it returns promptly. It should also check that a normal "+OK" multi-line body is still read through the dot terminator.